The page code behind the WP training, WP workflow and team-draft screens of the main window does not build. Its labelled text boxes (club name, invitation credentials, team rule, team name) use a helper call that the form cannot resolve, and the training device list reads the store's devices in a way that does not match how the store exposes them. The screens need to compile and open again, with each text box shown behind its caption and the device list still ordered newest first, so these pages can be used and tested at all.

Right now the page-building code in this partial of MainForm creates its captioned text boxes with calls like Text(caption, value, width): the club name and invitation boxes on the training page, the team rule box next to the team size and counted-scores numbers, and the team name box beside the drafts combo. Inside a class that derives from Form, Text already means the inherited string property. None of MainForm's page helpers is named Text, so those calls cannot work as written. That is the main cause of the build failure.

The fix I want is a labelled text box helper under a name that does not clash with anything Form already has. I am calling it TextField and putting it with the other small page helpers: Page, Label, Button, Number, Choice and so on. It builds a small flow row holding a caption label and the box, sets the box's AccessibleName to the caption, and returns the box. The call sites keep their shape, so club still gets its W500ApiSettingControl tag, and credentials still becomes multiline and read-only right after creation. Renaming the inherited property or hiding it with new is not an option. The page code relies on page.Text as the window title in OverviewPage, so overloading that name would only cause confusion.

One thing the helper's shape implies: the box comes back already parented to its row, and the caption is only visible if the caller adds the row, box.Parent, to the page, not the box itself. I need to check each place that adds club, credentials, teamRule and teamName to a page, so the captions do not silently go missing. Adding the bare box would also lift it out of its row.

The second break is in the refresh delegate of the training page. It iterates wpTrainingStore.Devices as a property. The store probably exposes its devices through a method now, likely one that returns a fresh list or snapshot, so the call becomes Devices() and the ordering by CreatedUtc descending stays as is. I still want to check the store's definition to confirm it is a method and returns something LINQ can order. The rest of the loop is untouched: the status label mapping of revoked, pending and active, the first eight characters of DeviceId, and the re-selection by DeviceId.

Edge cases are limited. Devices() might return null if the store is empty or not loaded. If so, the OrderByDescending call would throw, so I want to know whether the store guarantees an empty list. DeviceId.Substring(0, 8) still assumes ids of at least eight characters. That behaviour is unchanged, but it is worth knowing about. TeamRule comes from WPWorkflowState.Normalise, so it should not be null. The other values are literals or null-coalesced, which keeps TextField from receiving a null value on these paths.

For verification, the project has to build. Beyond that, a test or a manual check should open the training page and the workflow/team page and confirm three things. Each text box sits in a row with its caption, and its AccessibleName equals the caption. The device list shows the newest device first. Selecting a device, refreshing and seeing the same DeviceId still selected shows that the re-selection logic survived.